The shared helpers in Util for transforms, tk2d text meshes and time spans can only be called as static calls, such as Util.DestroyChildren(transform) or Util.UpdateText(textMesh, "x"). That makes UI code verbose. I want these helpers usable in the natural instance style, such as transform.DestroyChildren(), textMesh.UpdateText(...) and ts.TimeStringFromTimeSpan(). Every existing Util.X(...) call site across the project must keep compiling and behaving the same.

Util is currently a plain public class that holds only static helpers. That rules out extension methods, because C# only allows them in a static, non-generic, top-level class. So I mark the class static. Before that I still need to check two things: that Util has no instance members, and that nothing anywhere does new Util() or derives from it. Then I put this on the first parameter of the helpers whose receiver reads naturally. These are DestroyChildren(Transform), UpdateText(Transform, string), TimeStringFromTimeSpan(TimeSpan, string), UpdateText(tk2dTextMesh, string) and UpdateTextColor(tk2dTextMesh, Color). I keep the default zeroString of "-". I am deliberately not converting everything in the class. ShowFatalErrorDialog and the other helpers keep their plain form, so callers see no noise on unrelated types.

Adding this changes nothing for static callers, so Util.DestroyChildren(slidingPanel) and Util.UpdateText(textMesh, ...) still bind the same way. Internal calls also still resolve: UpdateText(Transform) forwarding to the tk2dTextMesh overload, and the Transform-based UpdateTextColor forwarding to the tk2dTextMesh one. One thing still needs a look: if tk2dTextMesh or Transform already has an instance method with the same name and a compatible signature, the instance method would win for the new call style. Null receivers behave as before, since the bodies dereference straight away. A test should show that both call forms compile and give identical results. TimeStringFromTimeSpan should return zeroString for a zero span, mm:ss under one hour, and hh:mm:ss from one hour up. DestroyChildren should leave childCount at zero.